The repository interfaces in the core project have fallen out of step with what callers and implementations need. The dashboard tile details come back as an anonymous pair, so callers cannot tell supported tiles from unsupported ones without reading the code. The lookup repository cannot fetch message subtypes for several message types at once, and cannot return urgencies ordered by priority with a limit. The stale version repository contract should also go.

Right now IDashboardTileRepository.GetTileDetails returns a bare ValueTuple of two IEnumerable<TileDescriptorV2Dto>. Callers reach the parts through Item1 and Item2, and nothing says which is which. I'll turn it into a named tuple with supportedTiles and unsupportedTiles. The runtime type stays the same, so implementations and callers should still compile. Implementations that return a tuple literal keep working, and callers can then move to the names. In the lookup interface, GetMessageSubTypes only takes a single nullable Guid. I'll add an overload that takes a Guid array rather than changing the existing signature, so current single-id callers are left alone. Likewise GetMessageUrgencies gets an overload with usePriority and a nullable limit, and the parameterless version stays. Every class that implements these interfaces now needs the new members, and I still need to check each implementation.

IVersionRepository, with GetPrmDatabaseVersion and GetPrmFeatures, gets removed. I have to confirm that nothing still resolves or injects it, including any DI registration, before deleting it. Tests should check three things: a Guid array returns subtypes for all listed types, including an empty array; urgencies respect the limit when it is set and are ordered by priority when usePriority is true; and the named tuple fields line up with supported and unsupported tiles.